When the text brick value list is set to read-only and the user then focuses a different value row, the multiline editor for that value can become editable again. A read-only list must keep its value editors read-only whatever row is focused. A regression test should cover this.

The value list control probably re-applies editor state whenever the focused row in gridViewTextBrickValue changes. It likely bases that state on the row or the brick type and does not consider the control's own ReadOnly flag. The result is that memoEditMultilineEdit can be unlocked simply by moving focus to another value. I still need to look at the focus-change handling in TextBrickValueEditControl to confirm this and fix it there. Setting ReadOnly once at assignment time is not enough, because a later focus change would overwrite it. The row-dependent state has to be combined with the control-level flag every time the editors are refreshed.

For the test, I save a multiline brick named "Gesperrt" and add two values through commandAddTextBrickValue. Then I set ReadOnly on the value control and switch the focus with 1 - FocusedRowHandle, so the test works whichever of the two rows starts focused. Finally I assert that the memo editor is still read-only. No other file has to change for the test itself.